When these custom text boxes are read-only, or not in the special format mode, their focus overrides return before the base TextBox handlers run. GotFocus and LostFocus events therefore never reach subscribers. Focus events should always be raised, in every mode.

At present, OnGotFocus and OnLostFocus return early when StformatFlg is not 2 or when ReadOnly is true, and they never call base. Overriding OnGotFocus/OnLostFocus without calling base suppresses the GotFocus/LostFocus events. Any handler attached to a read-only box, or to a box outside format mode 2, silently gets nothing. The fix is to call base.OnGotFocus(e) or base.OnLostFocus(e) on the early-exit path. The highlight, InpuModeFlg and formatting logic still run only in the editable, format-2 case. I also fold the two guard checks into one condition so there is a single exit. The same pattern sits in the sibling text box classes, and they get the same treatment.

I leave the non-early paths alone here. Whether they already call base is worth a look, but it is outside this fix. I also note that the sibling LostFocus overrides have a further early return when Text is null. That return still skips base and probably needs its own follow-up.

A test should pin down that a read-only box still raises GotFocus and LostFocus. It should check the same for a box whose StformatFlg is not 2. It should also check that the back colour and input mode stay untouched in those cases.